The shared-logic test for `ParseSQLStatment` checks quote escaping and substitution from both the request and line documents. It never checks what happens when a placeholder's XPath matches nothing. The test should pin down that such a placeholder becomes an empty string, so regressions are caught.

The existing assertion feeds `ParseSQLStatment` a statement with placeholders resolved against the request document (`n:` prefix) and the line document (`l:` prefix). It expects `O'Brien` to come out as `O''Brien` in both places it appears, and `P1` to come from the line. A second assertion shows that an empty statement returns an empty string. Nothing covers a placeholder whose path selects no node. That is a real case, because configured SQL can reference optional elements.

I'll extend the same statement rather than write a separate test. I add a third select column, `'{n:Request/n:Missing}'`, and expect `''` in its place while the rest of the output stays the same. This checks that a missing node gives an empty value instead of throwing or leaving the braces in the text. It also checks that the other substitutions in the same statement still happen. I still need to confirm the method's current behaviour matches that expectation.